When a player taps an unlocked level button, the book page and level page slide 1200 units to the left. For the level pages to come into view the way the layout expects, both must slide right together. The lock and unlock behaviour should stay as it is.

SelectItem's onClick works only on unlocked buttons. It writes the chosen level into Global, sets g_currEnableSmallPassNum, then builds two iTween-style argument arrays. Each array moves its page to its current localPosition plus (-1200, 0, 0) over 0.5 seconds in local space. The sign is the problem: each page goes to a negative x offset and slides left. The layout probably places the book page to the left of the level page, so sliding left moves away from it. The fix is to make the offset +1200 on both tweens so the pages still move as one. I could instead reposition the pages in the scene, but the offset in the script is the single source of the slide direction. I also need to update the header comment so it says "right".

There is an edge case worth checking. Any back or escape handler that returns the pages probably uses the opposite offset, and it should be checked that it now cancels this one. A test should click an unlocked level, wait past 0.5 seconds, and check that both pages' localPosition.x grew by exactly 1200. It should also check that a locked button leaves both pages where they were.